Sending one text to a large list of numbers happens in groups of 10000, but nothing checks that every group is actually sent and charged. A list just over the group size must reach every number, including the leftover group, not silently stop at 10000.

The other tests here drive a form through the Click helper. It invokes a handler by name and returns any errors, and they check the outcome against the database. The Balance helper reads the account balance before and after. SendMessage.send_Batch takes a comma-joined list of numbers and one text, and probably splits the list into chunks of 10000 before calling the gateway. Group boundaries are where off-by-one mistakes live. A loop that only sends full chunks, or that drops the final partial chunk, would still pass any test that stays under 10000 numbers.

So I want a case with exactly 10001 numbers: one full group plus a remainder of one. I build them from Enumerable.Range, which needs System.Linq. I wrap the call in a small Form subclass with a private Send handler so it goes through Click like the existing tests. The test pins three things: Click reports no errors, send_Batch returns "0" (probably its success code), and the balance drops by exactly 10001, one charge per number.